The contact-list mapping still reads Email, Gmail, Name and ListEntryID from the contact entity, but the rest of the SquareApi code now keys contacts by their numeric UserID. Entries built from the list need to carry the contact's mail, URI and display name, and be identified by UserID, so that removal and group moves match them up.

Today the loop over the contact list copies contact.Email into cont.Email and contact.Gmail into cont.Gmail. It encodes contact.Name as UTF-8 bytes into cont.Name only when the name is non-null, and it copies contact.ListEntryID straight into cont.EntryID. Elsewhere the code no longer goes through email addresses. RemoveContact and the group-move path now pass icontact.UserID to DeleteContact and collect UserIDs for group changes, and the room participant model gains UserID and TargetUserID. An EntryID taken from ListEntryID would then not line up with how entries are looked up and removed. So I source EntryID from contact.UserID.ToString(), the email fields from Mail and Uri, and the name from DisplayName.

I keep the null guard on the name, so a missing DisplayName still leaves cont.Name at its default. The Note-to-Action handling stays as it is. UserID is probably a long, so ToString gives a plain decimal string. That probably needs a look wherever EntryID is parsed back, if anything parses it. A test should pin down that EntryID equals the UserID string, that a null DisplayName leaves Name untouched, and that Email and Gmail come from Mail and Uri.